When this behavior-tree effect task runs more than once, its second and later runs no longer use the configured delay-remove time and remove-when-complete setting. Each run should start from the values set on the task, so reused trees behave the same every time.

Right now OnStart only sets RemoveTimePassed back to 0. DelayRemoveTime and RemoveWhenComplete are public fields the designer sets, but the task probably changes them at runtime elsewhere, for example while attaching or finishing an effect. Behavior Designer reuses the task instance when the tree restarts, so those changed values carry over and the next run removes the effect at the wrong time or not at all. I still need to confirm where the writes happen.

Moving every write to separate runtime copies would touch every place that reads or writes these fields. A smaller fix is to snapshot both fields the first time OnStart runs, guarded by a flag, and put them back on every later start. The first start has to take the snapshot before anything changes the fields. One side effect is that if someone edits these fields in the inspector after the first run, the next start overwrites the edit with the saved values. A test should start the task, change both fields the way a run would, start it again, and check that the configured values are back and RemoveTimePassed is 0.